When a gas is entered by its amount in kmol, the mass line in the combustion report prints the gas name where the number of moles belongs. It reads "M * n = 31.999 * O2 = 63.998 kg" when it should read "* 2". The report is meant to show the working step by step, so this line needs to print the actual kmol value.

The calculaYs_Xs step builds a line of the form "Logo a massa é M * n = ... kg" for each gas given in kmol. The molar mass (31.999) and the resulting mass (63.998) come out right. That means the arithmetic uses the right n and only the text is wrong. Probably the interpolated string puts the dictionary key, the gas name, in the slot meant for its kmol value. The fix belongs in the report-building code, which still needs a look. I want to format the n that is already used in the multiplication, not add a separate lookup.

The test should pin the full corrected sentence for O2 at 2 kmol. It should also keep the nearby mass-to-moles and volume-times-density lines, and the y[O2] = 0.25 fraction, as they are, so a change in one formatting path doesn't break the others. Other tests in this round cover comma decimals and N atoms in formulas. Those are separate fixes.